The tracking-number agent looks up its Sys_ThirdDeliveryInterfaceConfig row (the number-fetch and label addresses) by the waybill type code. It should look it up by the express company code, so each carrier's addresses are configured under its own code.

Today the InterfaceConfig property builds its lookup key from interfacecode.ToString(). It then fetches the Sys_ThirdDeliveryInterfaceConfig row whose InterfaceCode matches that key and whose DeleteUser is 0. If no row matches, it falls back to an empty config. So the key is the enum name of the waybill type, not the carrier. A config row entered under the express company code is never found, and the agent silently gets empty addresses.

In this agent I'll switch the key to _expressCompanyCode and update the summary comment to say so. A sibling agent makes the same change. There, the COMMONINTERFACE waybill type keys on _numberTableInterface_self instead. This agent has no such branch, so I'll use the company code directly. If _expressCompanyCode is empty, the empty-config fallback still applies.

Existing config rows keyed by waybill type names probably need re-keying to company codes. A test should check that the row matched by company code is returned and that an unmatched code yields the empty config.